Numeric columns read over the binary protocol do not come back the way PostgreSQL sends them. A value like 100000000.0000 or 0.00 returns as a decimal with a different scale, so trailing zeros disappear, and wide values with many digits on both sides of the point are at risk of being decoded wrongly. Reading a numeric should give a decimal with the same value and the same scale that the server reports, in binary mode just as in text mode. This matters for anything that formats, compares bit-for-bit or round-trips numeric data.

Today ReadDecimalValue in BinaryValueReader reads ndigits, weight and sign from the numeric header but never reads dscale. It builds the number by multiplying each base-10000 group by a fixed digitGroupMultipliers entry indexed by the group position. It then guesses a "real scale" from how many decimal digits the last group has and multiplies or divides by a power of ten to line the value up with the weight. The scale of the result is whatever decimal arithmetic leaves behind, and that can differ from the server's. When ndigits is 0 it returns a plain zero, so 0.00 comes back as 0. The multiplier table also has only eight entries, so the scheme is fragile for wide values.

I want the decoding to follow the wire format directly. dscale sits at offset 6 in the header. Each group's decimal exponent is known from weight and its position. If I raise that exponent by dscale, the groups add up to the value times 10^dscale. I can accumulate that sum with PowersOfTen and then set the scale to dscale through the decimal constructor, which also carries the sign. Groups that fall past dscale can only hold trailing zeros, so dividing those is exact. The exponent can go up to 28, so PowersOfTen needs a 10^28 entry. Once that is added, digitGroupMultipliers can go. The zero case should return zero with dscale as its scale. I prefer this to patching the existing realScale heuristic, because that heuristic never sees the server's scale and so cannot keep trailing zeros.

For the test, I extend the all-types query with three numerics: 123456789012345678.123456789, which has many digits on both sides of the point; 100000000.0000, which ends in a whole zero group and has a trailing-zero scale; and 0.00, a zero with scale. The expected values, the type names (NUMERIC three times) and the NULL index all move, with the NULL now at 22. Equality on decimals ignores scale, so for the scale cases I compare decimal.GetBits. I use GetDecimal on one value and GetValue on the other so both access paths are pinned. The theory runs with both flag values, which probably covers text and binary reading alike.

While I'm in the tests, the row-literal test also changes, to use a quoted field that contains doubled quotes. That goes with the simplified Parse in the row code, which now wraps identifiers containing quotes in single quotes instead of recursively flattening them.